When the left mouse button is held down, the game's mouse state reports it as Released after the first frame. Code that checks for a held button, such as dragging or holding a click, therefore breaks. While the button is physically down, the left button should read as Pressed on every frame.

Right now GetState fills LeftButton from UnityEngine.Input.GetMouseButtonDown(0). The comment next to it already admits the problem: that call is true only in the frame the button goes down. XNA's MouseState is meant to be a snapshot of the current button level, and callers usually find a click by comparing this frame's state with the previous one. A one-frame pulse gets in the way of that. Callers see press and release almost together and never see a button being held. The right Unity query is GetMouseButton(0), which stays true for every frame the button is held. I'll update the comment to match.

I'm leaving X and the flipped Y alone. Other code that worked around the pulse probably needs a look, because it may now fire every frame. A test should check that LeftButton stays Pressed across several frames of holding and turns Released after letting go.